Several test doc comments open with short tracking labels, such as "W2, W4:", "ZC3:" and "ZC3 on the ANM 24 NET:". These codes mean nothing to someone reading the test file, and they tie the comments to an outside checklist that readers can't see. The summaries should stand on their own and describe the behaviour under test in plain words. Test names, attributes and assertions stay as they are.

In this zone-settings test file, three summaries begin with a label. The enrol/remove sensor-slot theory starts with "W2, W4:". The save test that keeps the bits of configuration bytes 7 and 9 the zone settings don't hold starts with "ZC3:". The ANM 24 NET global-settings fact starts with "ZC3 on the ANM 24 NET:". Each label only points to some requirement list, and the sentence after it already says what the test checks. So I drop the code, and I capitalise the first word where the label came first. Where a model qualifier followed the label, I keep the qualifier, giving "On the ANM 24 NET: ...", because it still tells the reader which panel the fact covers.

I considered adding the labels to the test names, or moving them into traits, but that would keep the outside reference alive, which is what the change is trying to remove. The same cleanup applies to sibling test files: the password tests with PW2 and PW3, the options test with G2, and the firmware and search tests with F1, F2, S1 to S4. One of those keeps a "G2" after the model name. I'll leave that wording alone rather than guess at its meaning. Since only comments change, there is nothing new to test. Building the project and running the existing tests is enough to show that no attribute or body was touched.